The MemoryPack formatter wrappers for MVSCTransitionSetting do not match the library's current override signature, in which the value parameter of Deserialize is a scoped ref. This likely stops the overrides from compiling against the updated MemoryPack package. The wrapper's static Deserialize and both formatters' Deserialize methods should match that signature, so the project builds and registration keeps working.

The wrapper class has three Deserialize methods. One is a static method that only calls Init() to make sure registration happens and leaves the reader untouched. The other two are overrides in the formatter for MVSCTransitionSetting and in the formatter for the wrapper type, and both have empty bodies. All three take the value as a plain ref. The MemoryPackFormatter<T> base probably now declares the parameter as scoped ref. If so, an override with plain ref no longer matches, and that is the likely source of the compile error. I am changing the signatures, not the bodies, because the only mismatch is the parameter modifier. The static method is not an override, but I give it the same shape so it stays consistent with the formatters and with the other wrappers.

The same edit is needed in every generated wrapper. That includes the MVSCTransitionConditionGroup, PosRot, FunctionAreaPtr, ListGetIndexBackward, PureGetter and ListFindItemIndex ones, and any others. The wrapper formatters that forward to the static method still pass ref value, which is fine with scoped. Behaviour should not change. A build against the current MemoryPack version is the real check. A quick test can also confirm that deserializing through the wrapper still triggers registration and consumes no bytes from the reader.